When a drag starts on a card, the touch cursor's line begins in the wrong place, nowhere near the card. The line's start should line up with the card's on-screen position, in the same coordinate space as its end point, so the drag line visibly comes out of the card.

Right now, when `obj` is non-null, the start point comes from the card's position projected through its NGUI camera `cam` with `WorldToScreenPoint`. That gives pixel coordinates. The code then passes those pixels into this object's `camera.ViewportToWorldPoint`, as if they were 0–1 viewport values. So the result is a world point far off-screen, scaled by the pixel magnitude, and it is stored in `m_vec2Start`. I'm relying on the existing comment that `m_vec2End` lives in the same space as the start. The end is probably in screen pixels from touch input, so the two points don't match.

The fix is to keep the x and y from `cam.WorldToScreenPoint` as screen pixels and drop the extra transform through `camera`. I'll update the comment to say so. Another option is to convert the end point into world space instead, but that would touch the drawing code and the end-point handling, which probably already expects pixels. I'll also check that the drawing side treats `m_vec2Start` as pixels. A test should pin down that, for a card at a known position, `m_vec2Start` equals its pixel screen position through its own layer's camera.